The GetPlayerCombinedInfoRequest wrapper does not build cleanly with the rest of the PlayFab client model bindings. Its null check on the InfoRequestParameters field pointer and a stray type alias get in the way. It should compile and still return null for an unset native field.

The InfoRequestParameters getter reads the native pointer at the field offset. It returns null when that pointer is empty, and otherwise wraps it. Today the check compares the IntPtr to the integer literal 0. That only works where the language treats IntPtr as a native integer, so I compare against IntPtr.Zero instead. The meaning stays the same: an unset field still yields null, and a set field is still wrapped. The file also aliases Boolean to Il2CppSystem.Boolean. It is probably unused here, or it clashes with the System and Il2CppSystem names, so I drop it.

The sibling wrappers are being brought into the same Il2Cpp-backed shape. They test native pointers against IntPtr.Zero and import System explicitly, so this file should match them. I still need to check that nothing else in this file relied on the alias. A test should confirm two things: a fresh request with no parameters set returns null from InfoRequestParameters, and one with parameters set returns a usable wrapper.